The credentials form for the WebDAV service can be built while a progress dialog is still starting up on another thread, and the two window setups probably get in each other's way. The form should wait for that startup, then show normally.

Right now FormWDUserData goes straight into the Form base constructor and builds its controls, with no coordination with cyvavo.WinProgressDialog. I want it to take WinProgressDialog.StartGate before any Form setup runs. Waiting in the constructor body would be too late, because by then the base constructor has already run. A field initializer runs before the base constructor, so I store the result of StartGate.Wait(3000) in a field. The wait is capped at 3000 ms so a stuck dialog cannot block the form forever. If the wait times out, the form goes ahead without holding the gate.

I let go of the gate in a SetVisibleCore override, right after the base call, so the progress dialog can continue once the form's visibility has first been set, whether to shown or hidden. The field is cleared when the gate is released, so later show or hide calls cannot release it a second time. A test should check two things. On a successful wait, the gate's count is back where it started after the first show and stays there after showing again. On a timeout, nothing is released.